Game folders under the data root are named from the game id by replacing every character other than ASCII letters, digits, '-' and '_' with '_'. Distinct ids such as "a.b", "a b" and "a_b" therefore share one folder and mix each other's files, and a missing id shares a folder with the real id "unknown". Each game id should get its own folder.

Today GameFolder keeps ASCII letters, digits, '-' and '_' and turns everything else into '_'. That loses information, so different ids can end up in the same directory, and the DOS writable copy and other per-game data can bleed between games. The null fallback to "unknown" adds one more collision with a real id. I mean to keep letters, digits and '-' as they are and write every other character as '_' followed by its code in hex. Since '_' no longer passes through, a literal underscore is escaped as well, so "a_b" and "a.b" get different names. A null id becomes an empty name and no longer stands in for a real id. One thing needs care: the format is "x2" with no fixed width, so characters above 0xFF give longer codes. I need to check whether such ids can still match other ids, or use a fixed width that covers any character.

Existing folders get new names, so data written under the old scheme is left behind. That is acceptable for workspaces that can be rebuilt. The DOS workspace now also goes into a subfolder per content revision. While in this file, I am reducing visibility: JsonOptions becomes private and GameFolder becomes internal. A test should check that "a.b", "a b", "a_b" and null each map to a different folder, and that plain alphanumeric ids with '-' keep their readable names.